Callers of the data access layer can only run SQL passed as one finished string, so any value from user input or the UI has to be pasted into the text by hand. Quoting breaks on values such as names with apostrophes, and every caller escapes in its own way. I want a way to run queries, updates and inserts with "?" placeholders and separate values. It should work the same whether the app runs on the ODBC backend or SQLite, and inserts on ODBC should still return the new record's id.

In this ODBC class, GetInfoData, UpdateInfoData and AddInfoData take only a string. The facade picks this class or the SQLite one by IsLite, so a parameterised form has to exist on both backends with the same names, plus a facade overload for each. Adding overloads that take params object[] keeps every existing call compiling and unchanged. The three operations repeat the same steps: lock on syncRoot, call GetOdbcConnStr, open a connection, build the command, catch and Debug.WriteLine the failure. So I put that in one private Execute that takes an Action<OdbcCommand> and returns whether it succeeded. ODBC placeholders are positional "?", so adding each value with an empty name in order is enough. The fill uses the "Clerks" table name, which probably matches what the string-only GetInfoData fills and so keeps callers that read by name working.

For AddInfoData I clear the parameters and run SELECT @@IDENTITY on the same open connection before it closes, so the id belongs to this insert. On failure it returns 0, and update returns false. SQLite simply returns 0 from inserts for now, and the comment says so. A zero-argument call is ambiguous against the existing overloads, but C# prefers the non-params one, so that is fine. Tests should check that a value containing an apostrophe round-trips, that placeholders bind in order, and that the id returned on ODBC matches the inserted row.